In the wolf selection menu, tapping Next twice quickly sends the current wolf out before its walk-in has finished. That interrupted wolf does not end up at the end of the exit path with its idle animation off. The new wolf also needs to finish at the end of the entry path with its idle animation on. The menu should stay visually consistent however fast the player taps.

When Next is tapped, the selected wolf is meant to walk out along the WolfExit path and the next wolf walks in along WolfEntry. When that walk-in ends, the incoming wolf's MenuchanracterIdleAnimationHandler is probably switched on. If Next is tapped again before the walk-in completes, the walk-in tween and its completion callback probably still run. The wolf leaving mid-walk-in can then end up at the wrong place, or get its idle handler re-enabled after it has already been sent out. The fix is to treat an interrupted walk-in as over when the exit begins: stop its tween and skip its completion work. Reordering callbacks after the fact would not do this. The menu script that drives these tweens needs that change.

The test taps Next twice in a row so that wolf 3 is sent out during its entry. It then waits 1.5 seconds. It checks that Wolf3 sits at the last point of WolfExit with its idle handler disabled. It also checks that Wolf4 sits at the last point of WolfEntry with its idle handler enabled.